A single DostepBd instance can't be shared safely between threads. While one thread has a connection opened with OtworzPolaczenie, Pol* calls from another thread run on that same connection and transaction, and ZamknijPolaczenie from either thread closes it for both. Scheduled jobs and other work can run concurrently, so each thread needs its own open connection and transaction when using the same object.

At the moment DostepBd keeps the open connection and its transaction in two plain instance fields, polaczenie and transakcja. OtworzPolaczenie fills them, every Pol* call uses them when they are set, and ZamknijPolaczenie clears them. That state belongs to the object, not to the caller. A second thread calling Pol* while another thread's block is open slips into that connection and transaction. A ZamknijPolaczenie on one thread pulls the connection out from under the other. The scheduler jobs, which are moving to Task-returning Execute, probably run in parallel, which makes this a real risk.

The least invasive fix is to make the state per-thread. I swap the fields for ThreadLocal<DbConnection> and ThreadLocal<DbTransaction> and keep private properties with the old names. That way the open, close and Pol* bodies compile unchanged. Other options would be a lock around the whole open/close span, which serializes everything, or handing out a separate instance per caller, which touches every call site. Per-thread state only holds if a block opens and closes on the same thread. An await between them would break that, and the call sites still need a look. The class comment should also say that the connection belongs to the thread that opened it. A test should open a connection on one thread and check that Pol* on another thread uses its own short-lived connection. It should also check that closing on one thread leaves the other thread's connection open.